Two enum member names in the model read poorly. The import visitor's "nothing to do" operation node type and the display page type for pages with no type both have names that don't match how the code talks about these cases. They should be renamed consistently everywhere, with no change in import behaviour.

In the import code, `GetAllOperationNodes()` is filtered to drop nodes whose `OperationNodeType` is `NoOperation`. This happens in two places. One builds the list of elements to import. The other builds a dictionary keyed by `Target` with a reference comparer, used when removing an element and looking up its operation node through its ancestors. I'm renaming that member to `Normal`. `DisplayPageType.Undefined` becomes `Unknown`, which touches the classic-page and DDU10 display style import checks. Each comparison keeps its sense, so the same nodes and pages are accepted or rejected as before.

I'm doing a plain rename rather than adding an alias. Keeping both names would leave two spellings for one value and invite mixed use. Every reference has to move together, and the compiler will catch any I miss. I still need to check whether either enum is serialized or parsed by name, because that would break stored data. A test should confirm that unchanged nodes are still skipped on import and removal, and that untyped pages are still accepted.